The micro-chart functions contain redundant explicit casts that clutter the code and make reviewers wonder whether a real conversion is intended. An int is converted to float before being passed where a float is already expected, and `(float)(int)width` is passed as a constructor argument. These casts add noise without changing behaviour, and in a file full of necessary casts they hide the ones that matter. The goal is a cleanup that drops the unneeded casts while keeping every computed value exactly as it is today, so rendering, sizing and chart registration are unaffected.

Right now the code builds a `SizeF` from `graphImage.Width` and `graphImage.Height` by casting each to float first. Those properties are ints, and C# converts int to float implicitly, so the cast is pure noise. The same goes for the bullet graph registrations: the argument after `MicroChartsFunctionType.Bulletgraph, 0` is written as `(float)(int)width`. The `(int)` truncation matters, because `width` is probably a double or an object-backed value and the cast decides what number comes out. The outer `(float)` adds nothing if that parameter is a float, since int widens to it implicitly. I drop only the outer cast and keep `(int)width` so the truncation is preserved.

I leave the `(float)(int)width` passed to `BraneTia.Functions.Image.BulletGraph` alone in both places. Its exact signature still needs a look, and if the parameter there were something other than float, or if an overload exists, removing the cast could change which method is chosen. Keeping that call untouched keeps the change small. For the `SizeF` case, overload resolution is not a concern: `SizeF` has a (float, float) constructor and also a `PointF` one, and ints are not implicitly convertible to `PointF`. The same overload risk applies to whatever constructor receives the width after `Bulletgraph, 0`. Before removing that cast I need to confirm that this constructor has no overload where int would bind better than float, such as an int parameter in that position. If one existed, the call would quietly pick a different constructor.

Edge cases are minimal. Image dimensions and truncated widths are small integers, and int-to-float is exact for them. A test should check that a bullet graph still reports the same width and that `SignalMicroChartAdded` still receives the same size as before. Existing microchart rendering tests, if present, should still pass unchanged.